After the game is restarted from the UI, watching a rewarded video no longer behaves correctly. The ad is a long-lived singleton that outlives the scene, and managers from earlier scenes keep reacting to its events. Each completed video should grant its reward exactly once, however many times the game has been restarted.

The manager subscribes seven handlers, from loaded through left-application, to the shared rewarded-video ad object and never unsubscribes them. When the scene reloads, the old manager is destroyed but its handlers stay attached to the ad singleton, and the new manager adds its own. A reward can then reach a dead object, or run more than once. The Awake guard is also wrong. It calls Destroy only when `instance == this`, which is the opposite of a singleton check, so a duplicate manager is never removed. I am flipping the guard to destroy when `instance` is set and is not this object.

Marking the ad object persistent does not help, because the handlers belong to the manager. Tying their lifetime to the manager's OnDestroy is the cleaner fix. The subscriptions are made through the `rewardBasedVideoAd` reference, which is probably `RewardBasedVideoAd.Instance`, so I unsubscribe through `Instance`. That needs a check. A destroyed duplicate will also run OnDestroy. Removing a delegate that was never added is a no-op in C#, so that case is fine.

A test should restart the game, claim a second video reward, and check that coins rise by exactly 500 more.